The onboarding tests reach past the screen. To answer assessment questions, move forward or back, and add or remove medications, they call the view model's commands straight from the test. A page whose button, checkbox or back arrow is missing, mislabelled or not bound to its command still passes, because the test never goes through the visible control. The wanted outcome is for these steps to act the way a user does: tap the label, button or icon the screen actually shows. The tests should still wait until each action has finished before they make their assertions.

Right now the `Radio` and `Check` helpers in the onboarding tests wrap `Phone.Do` around `vm.RadioClickedCommand.ExecuteAsync` or `vm.CheckBoxClickedCommand.ExecuteAsync`. They pass the `AnswerOption` that `Option` finds by `AnswerId`. Moving through the questions works the same way, with `NextCommand.ExecuteAsync(null)` and `ClickAssessmentBackCommand.ExecuteAsync(null)`. On the medications page the test runs `CheckBoxClickedCommand.Execute(vm.MedicationsList[0])` and `RemoveSelectedMedicineCommand.Execute(vm.SelectedMedications[0])`. None of these steps shows that the rendered page exposes a control for the action, or that the control is wired to that command. I'm moving the account and sign-in tests to taps in the same way, so the onboarding suite should match.

The obvious swap is `Phone.Tap(text)`. What it loses is the wait. `ExecuteAsync` inside `Phone.Do` gave back a task, and the test presumably awaited it to completion. A tap only starts the command. The assertions right after it read `vm.QuestionId`, `customer["answers"]` and `AnswerChecked` straight away, and those could race an async command that is still running. So I'll add a small helper, `TapAndWait`. It taps the text, then waits with `Phone.Until(() => !command.IsRunning)`, which uses the `IAsyncRelayCommand.IsRunning` that CommunityToolkit already tracks. That is the same approach I use for sign-out in the account tests. The other option was to add a `Phone.Until` on the expected end state after every tap. That would spread assertion-specific waits across the test and make the steps harder to read.

`Radio` and `Check` need the text the user sees, not the answer id. I'll look up `Option(vm, id).AnswerLabel` through `Phone.Read`, so the view model is read on the phone's thread, and then tap that label. The ids stay as the way the tests name answers, which keeps the existing assertions unchanged. One edge case: if two options on a question share a label, the tap could hit the wrong control. That still needs checking against the test data. Next is tapped by its caption "Next". Back is tapped by its icon token "[arrow_light_blue_back]", the same bracketed-image convention as "[hamburger_menu_icon]" and "[closed_eye]" elsewhere.

On the medications page I tap "Metformin" to select it and "[close]" to remove the selection. I don't wait on a command here because those commands are run with `Execute`, not `ExecuteAsync`. They are probably synchronous, so the following `Phone.Read` and `Assert.Empty` should see the result. That is worth confirming. "[close]" must be the only close icon on screen at that point. With one selected medication and the "Sorry, we couldn't find that medication." state, it probably is. The later step that picks `vm.MedicationsList[1]` stays as a direct call for now. After the "xyz" search there may be nothing visible to tap by name, so converting it needs more thought.

Nothing in the app should need to change, provided the labels and icons are already bound to these commands. If a tap fails to find its text, or the command never runs, that points to a real wiring gap, which is what this work is meant to catch. The `Phone.Tap` and `Phone.Until` harness pieces already exist, since the other suites use them.

The assertions stay the same and now cover more. Answering 60500 then 61200 reaches question 61500. Going back twice restores the checked answers. The saved answers list still equals `["61200A", "61200B", "61200C"]`. Medication select and remove still update `SelectedMedications`. Each test now also shows that a user can reach each of these actions through the screen.